In the data-access method that lists the open follow-up action IDs (`acoes_posteriores`) for a user and reference year, the query variable is named `aa`. That name says nothing about what it holds and makes the method harder to read and maintain. Give it a descriptive name and keep the behaviour exactly as it is.

The method builds a native SQL query through `Session.CreateSQLQuery` and stores it in a local called `aa`. It binds `ref` with `SetInt32` and `usuario` with `SetString`, then returns `aa.List<int>()`. The query itself selects distinct `id_acoes_posteriores` where the action window has started, and where `DATEADD(day, 1, Asp.data_fim)` has not yet passed. It also requires the matching inscription to be finalized and approved for that user and year. Nothing is wrong with the logic. The only problem is that `aa` is opaque, so the reader has to scan the whole statement to learn that it is the query object.

I'm renaming it to `query` and updating its three uses: the declaration, the parameter binding chain and the return. The SQL text, parameter names, bound types and comments all stay as they are, so behaviour cannot change. The variable is local, so no other code is affected. No new test is needed. Existing tests of this method, if there are any, should still pass unchanged, and the project should still compile.